This report object no longer compiles against the restructured solution. It still imports the old Privivia.Common, Privivia.ObdeRex.Calc and Privivia.ObdeRex.Tests namespaces, and it reads FV calculation members by names that have since been corrected. It needs to build again against the Domain entities and services layout, and the speed test velocity graph data must stay the same.

The file builds a SpeedTestVelocityGraphData from an FV calculation result. The fields it fills are PeakVelocity, Time95, Distance95, PeakPower, TimeToPeakPower, SsFactor and a float TimeOffset. The types it uses have moved into Privivia.ObdeRex.Domain.Entities (Common, Enums, Messages, TestResults, Tests) and Privivia.ObdeRex.Domain.Services.Calc, so the old usings no longer resolve. The calc result has also renamed two members: maxV is now MaxV, and the misspelled tOffeset is now tOffset. I will point the usings at the new namespaces and update those two member accesses. I will not add aliases or shims for the old names, because sibling report objects are already switching to the same Domain namespaces and keeping both would only postpone the cleanup.

The cast of tOffset to float stays as it is. timeV95 and distV95 keep their lowercase names, so I probably leave them unchanged, but that still needs a look against the Calc type. The Messages import is probably needed for an event type used elsewhere in the file. A test should check that a known FV result gives the same peak velocity, time offset and SS factor in the graph data as before.